The ad offset code hardcodes the 1920 and 1080 design sizes as literals, even though the same design width and height are already defined on the Resolution utility. Reference the shared design size so the two cannot silently drift apart if the design resolution ever changes.

Right now the vertical offset for the ad view is computed by taking AdUtility.GetDensity() times OffsetY and scaling it into design space. The scale is 1920.0f over Resolution.DefaultHeight by default. On vertically long screens it becomes 1080.0f over Resolution.DefaultWidth, and the home-indicator allowance from AdUtility.ScalingWidth(102) is added. The literals 1920 and 1080 duplicate Resolution.ScreenH and Resolution.ScreenW, the public float constants marked as the design size. If someone edits those constants, this offset would quietly keep the old numbers.

I'll replace the literals with Resolution.ScreenH and Resolution.ScreenW. Both are floats, so the division stays floating-point whatever type DefaultHeight and DefaultWidth are. With today's values the result is numerically identical, so existing layouts shouldn't shift. A test could pin down that posY is unchanged for both the normal and the tall-screen branches. While I'm in Resolution, I'm also fixing the misspelled FrateRate constant to FrameRate. It's private and only feeds Application.targetFrameRate, so nothing else should need updating.